The animator's thumbnail cache gets thrown away whenever animation settings change or a different animation or skeleton is loaded, but the cached bitmaps are never released. GDI handles and memory pile up over a long editing session. Discarded thumbnails should free their resources promptly.

In NiceAnimatorForm, `thumbs` is a dictionary of cached thumbnail images for the strip. It is reset with `thumbs.Clear()` in two places: the `anchg` handler that runs when fps, width, height or hip values change, and the refresh path that may rebuild the side panel via `BuildSide`. Clearing only drops the references. The underlying bitmaps wait for the finalizer, so GDI objects can run out before the GC runs. The fix is to dispose every value before clearing, with a null check because entries may be null. Disposal has to happen before `Clear`. Nothing else may still reference those images. The strip's paint code probably reads them from `thumbs` only, but that needs a look.

Other places in the project leak in the same way. Each of them gets the same kind of fix: `PartDef.MakeDark` replacing `Dark`, the splash bitmap, modal dialogs shown without `using`, and the ffmpeg `Process`. A test should change a field repeatedly and check that the old thumbnail objects are disposed while the strip still renders.